The cutscene scripts set which way a character sprite faces by passing bare numbers (2, 4, 6, 8) to `ProjectDreamGeneral.RegardSpriteIdependant`. Nobody reading a scene can tell whether 8 means back or front without looking up the convention, and a wrong digit is easy to type and hard to spot. The comments next to these calls sometimes hint at a different direction than the number gives. I want every facing call in the cutscenes to say the direction by name, with exactly the same on-screen result as today, so that scenes are readable and mistakes stand out.

In this cutscene, every facing change goes through `ProjectDreamGeneral.RegardSpriteIdependant(int, Animator)` with a literal. The duo is turned with 8 at the start, again after they move, and again after the "Que faire alors?" exchange. Michel gets 4 and Rainwoy gets 6 so they look at each other. Gus gets 8 when he raises his hand and 2 once he understands he must turn everything off. Actor 15 gets 4 in two places. The values follow a numpad-like scheme: 2 is front, 4 is left, 6 is right and 8 is back. Nothing in the code states that scheme, so each call has to be decoded from memory. The other cutscene scripts, such as `Intervale12Scene1`, `IntroScene2` and `IntroScene2Surplus`, use the same literals and need the same treatment.

I want a named set of directions that the call sites can use: `Orientations.Devant`, `Gauche`, `Droite` and `Derriere`. Their underlying values must be exactly 2, 4, 6 and 8. Before I rely on that, I still need to confirm where the enum lives and that its members have those explicit values. If the values are left implicit and start at zero, every character in every cutscene would silently face the wrong way.

The method's signature could be changed, or an overload taking the enum could be added, so call sites would not need a cast. I am choosing to keep the `int` parameter and write `(int)Orientations.X` at each call instead. `RegardSpriteIdependant` probably has other callers outside the cutscenes, and it presumably feeds the number straight into animator parameters. Leaving it untouched keeps the change limited to call sites and removes any risk of changing runtime behaviour. A typed overload can come later once every caller speaks in names.

The hard rule is that each replacement keeps the same number it had. In this file the comment "On remets tout ce beau monde à l'avant" (put everyone back at the front) sits on a loop that passes 8, which is now `Derriere`. The opening "fixe ... vers la caméra" loop also uses 8. Given the camera placement in this scene, that may well be intended, but the wording disagrees with the name. Making names visible is exactly what exposes this kind of mismatch. I keep 8 here because this is a pure renaming pass, and I will raise the comment-versus-value question separately instead of quietly changing what players see. The same care applies to `IntroScene2`, where both actors 4 and 5 get 4 in one spot. That looks odd next to the 4/6 pair a few lines earlier, but it has to stay as it is.

Beyond this file, every other scene script that calls `RegardSpriteIdependant` with a literal should be converted in the same pass. Otherwise the codebase ends up with two conventions at once. That includes calls made through another script's actors, such as `introScene.AnimatorActeur(...)` in `IntroScene2Surplus`. A project-wide search for the method name with a numeric first argument should come back empty afterwards.

For testing, the most valuable check is a small edit-mode test asserting that `(int)Orientations.Devant == 2`, `Gauche == 4`, `Droite == 6` and `Derriere == 8`. That pins down the mapping every converted call depends on. Beyond that, the change should be behaviour-neutral. Playing each touched cutscene, or checking the animator's facing parameter right after each call, should show the same facings as before, including the spots whose comments seem to disagree.